The job tree population code is cluttered with explicit casts that do nothing, such as casting a freshly constructed `CJobTreeNode` to `IJobTreeNode`, or wrapping the key and value in `(object)` when adding to `SubDeviceList`. They make the tree-building logic harder to read and review. I want the redundant casts gone in the tree and node classes, with the resulting tree exactly the same.

Right now the tree class builds `m_RootNode`, `m_AllNodes` and `m_Nodes` by constructing `CJobTreeNode` or `CJobTreeNodes` and immediately upcasting the result to its interface. It also adds sub-devices to `SubDeviceList` with both arguments cast to `object`. The node class does the same when it adds children in `GenerateTree`, whether they come from group members, "category" groups, complex children, the attached sub-device or array elements. Its `JobObject` getter also casts `m_Object` and `m_ObjectGroup` to `object` before returning them. Each of these is an implicit upcast, so I can drop the cast without changing meaning. The cost today is only noise.

I'm keeping this to pure cleanup. The argument casts like `(IJobTree) this` and `(IObjectInstance) panel` stay as they are, so the constructor calls resolve exactly as before. The risk is overload resolution. If `Nodes.Add` or `SubDeviceList.Add` has several overloads, dropping a cast could bind a different one. I still need to check those signatures, and `SubDeviceList` is probably a non-generic map keyed by object. A regression test should build a tree from a panel with groups, category groups, complex objects carrying a sub-device, and arrays, and confirm the node structure and order stay the same.